The SecMarket receipt transfer does not line up with the rest of the project. It refers to receipt-type and payment-type members by names that do not match, so it probably does not build. The body type for a Z transfer is ambiguous. The endpoint address is hardcoded. Receipts need to map as plain receipts, and credit and bank card payments need to map to SecMarket's card type. When the "secmarket" config gives no url, the address should come from a `SecMarketUrl` appSettings entry, so it can change per site without a rebuild.

Today `Json` builds a `ReceiptModel` with `ReceiptType.Default` and lets `MapperPosSatirToCashRegister.MapBelge` fill it. The payment loop sends cash as 0, `PaymentType.KrediKartı` or `PaymentType.BankaKartı` as 1, and anything else as 2. `Send` creates a bare `Root(_config)` and adds every stored receipt for the Z number to it. When the url is empty it falls back to a literal address written into the code. The enum member names used here probably do not match the project's enums, which look like they use `ReceiptType.Receipt`, `PaymentType.KrediKarti` and `PaymentType.Banka`. Bare `Root` probably also clashes with another type named `Root` somewhere in scope.

I'll switch to the enum names the project actually defines, and I'll check that the enum values match what the mapper expects for a sale. I'll qualify the type as `SecMarket.Root` instead of renaming it. Its shape (a `dealerCode` plus a list of `receipts`) is the body SecMarket expects, and the new `Receipt`, `ReceiptDetail` and `ReceiptPayment` types sit beside it in the same namespace. The card case should keep covering both credit and bank cards, because the payment type comment says 1 means credit or debit card.

For the address, a value set in the config's own url still wins. Only an empty url falls back, and the fallback now reads `ConfigurationManager.AppSettings("SecMarketUrl")`. Every deployment therefore needs that key added, and I need to check what happens when neither the config url nor the key is set. A test should confirm three things: a config url is used as given, an empty one takes the appSettings value, and card payments serialize with paymentType 1.